The OBV indicator and its sibling indicator and grid-style files no longer build against the current IxveZa logging library. Inside the namespace, the bare `IxveZa.Write` call does not resolve to the logger class, and the error level is now spelled `IxveZaEnum.ERROR`. Unused namespace imports also clutter these files. The indicators must compile again and still log bad parameter counts.

In the OBV indicator, a parameter check runs before anything else. If `iparams.Count()` is not 0, it calls `IxveZa.Write(IxveZaEnum.Error, ...)` and returns. The file imports the `IxveZa` namespace, so the bare name `IxveZa` inside `KNCandlestickMap` is probably read as that namespace, not the logging class of the same name. The enum member also seems to be named `ERROR` now. I could fully qualify every call site, but a namespace-scoped alias, `using IxveZa = global::IxveZa.IxveZa;`, keeps each call site's text as it is. Each affected file gets the same alias: MACD, BIAS, BBI, BOLL, WR and the two grid-style dialogs. Each also gets the `Error`→`ERROR` rename.

While I'm in these headers, I'll drop imports that look unused, such as `DorriVik.KnDataStructure.Entity`, `KNCandlestickMap.BravaTor` and the `ElteRio.ChartApi.KNStructure` ones. Whether anything in the file still needs them is worth a quick look. The real check is that everything compiles. A unit test should show that passing a non-empty parameter list to OBV still logs at error level and leaves the state unchanged.